Printing an inspection report from a stored inspection order is not covered by the tests for the inspection order module. If the default report data source stops filling in the order's entry page or its checklist, nobody notices until a user prints an empty or broken report. Add a test that loads a saved order the same way the print command does, builds the default report data set from it, and checks that the inspected client and every checklist entry are present. The saved test order must hold everything the report loader reads.

The test class already has a fixture. `WriteOrder` builds a DataSet by hand with the `Table` helper and saves it, and the existing tests load it back through `InspectionOrderStorage.Instance`. That fixture was shaped for checklist answering and workflow validation. `KontrolleCheckListeLeitfaden` has only the columns those paths need (primary key, `FK_Kontrolle`, `FK_Checkliste`, `Code`, `Checkliste_Text`) and holds one row, for `point2`. Tables that only matter when printing are missing altogether, such as the companion and inspection-time tables for the entry page and the deviation/measure link table.

What I want is a test of the print path. `PrintInspectionReportCommand` creates the configured loader and passes its result on to open the report. I can do the same thing directly: call `new DefaultReportDatasourceLoader().Load(order)`, cast the result to `DataSetReportDatasource`, and cast its `Data` to `DefaultReportDatasource`. This checks the real loader against a real stored order without going through the UI command, so no report viewer is needed. The two new usings, `Ecert.Onsite.Modules.InspectionOrder.ReportDatasources` and `Ecert.Onsite.Core.Services.Reporting`, bring those types in. I chose this over mocking the loader's inputs because the point is to catch mismatches between what the storage writes and what the report reads.

The loader probably reads checklist metadata beyond what the fixture provides, so `KontrolleCheckListeLeitfaden` gets extra columns: `CheckListe_Bezeichnung`, `CheckListe_Beschreibung`, `Kriterienart`, `Level`, `Prioritaet` and `Referenz`. The existing `Rows.Add` call passes only the first five values, and `DataTable.Rows.Add` fills the remaining columns with their defaults (DBNull, since no default values are set), so the existing row stays valid and the answering tests should keep working. I also add rows for `module` and `point1` ("1" / "Lager" and "1.1" / "Lager trocken"). With these, every checklist node in the fixture has guideline text and the report has a full tree to show.

For the entry page and deviations I add empty tables: `KontrollbegleitungZuEinstiegsseite`, `AuditbegleitungZuEinstiegsseite`, `KontrollZeitZuEinstiegsSeite` and `KontrolleCheckListeZuAbweichungMassnahme`, each with the columns the loader probably selects or joins on. Empty is enough. The assertions do not depend on companions or times, and an empty table also covers the case where an order has none, which the loader should tolerate. The exact column sets still need checking against what the loader reads. If a column it expects is missing, the test fails at load time, which is itself a useful signal.

The edge I care about is partial answering. `WriteOrder(true)` answers both points. The report case with `secondAnswered` false is not the focus here, so I call it with true so that every checklist row has a result. Adding the guideline rows also changes the shared fixture for the other tests. They look checklist rows up by point id, so the added rows should not matter to them, but I will run the whole class to confirm.

The test should pin down two things. First, the entry page row, cast to `DefaultReportDatasource.EntryPageRow`, has `InspectedClient` equal to "Hof Muster", which comes from the client data the fixture already writes. That shows the header and client mapping works end to end. Second, `data.Checklist.Rows.Count` is 3, which I expect to be one row for each of `module`, `point1` and `point2`. That catches both dropped and duplicated checklist rows in the report.